Printing a pay slip from the monthly payroll list crashes when the grid is empty. The user should get a "no data" message instead. Deleting the selected rows from the list can also fail partway. Both need to work reliably for users.

In the print path, the code builds a FishPrint dialog and passes it the row behind dgMain.CurrentRow. That comes from casting CurrentRow.DataBoundItem to a DataRowView. When the grid has no rows, CurrentRow is null and this throws. I want to check CurrentRow before the dialog is created. If it is null, I show the message "اطلاعاتی وجود ندارد" through AzMsgBox and return. Putting the check after the eydi file loading keeps that earlier work unchanged. Returning before construction means no dialog is created, so none is left undisposed.

In the delete path, the loop runs over dsoMain.ListMahianeh itself while rows inside it are deleted. Changing a DataTable's row collection during enumeration probably invalidates the enumerator. I would iterate over ListMahianeh.Select() instead, which returns a snapshot array. This is simpler than collecting the rows to delete first, and the existing skip for deleted or detached rows still applies. A test should cover printing from an empty grid and deleting several selected rows in one pass.